Nothing checks that the transfer status query returns a file's cloud versions when the caller asks only for versions and not for the cloud file instance. In that case the versions have to be found by file id. A regression here would go unnoticed, so I want a test. It should prove that a version created after an earlier status query still appears in the result.

`GetFileTransferStatusAsync` takes a `FileTransferQuery` with `FileIds` and a `TransferItemInformationOptions` that has `IncludeCloudFileInstance` and `IncludeCloudFileVersions`. The existing tests cover the status item for a transferred file. None asks for versions alone. In that path there may be no local cloud record to start from, so the versions have to be looked up by the file id. It is also easy to return a stale or cached result when an earlier query already loaded the cloud file. I am adding a test only and not changing the service, so the test has to pin the current behaviour.

The test uses the `CloudFileAsync` helper and a small local function that builds the request with the two flags. It first queries with the instance only, which probably warms whatever state the service keeps. It then creates a delta version through `IFileVersionApiClient.CreateFileVersionAsync` against `file.CloudId` and queries again with versions only. It asserts a single item, surfacing `status.Exception` if `Data` is null. It expects two versions on `CloudFile`: probably the one from the initial upload plus the new delta. If the helper's upload does not create a version, the expected count needs a look. The test needs one new using for `IServiceResponse`.